The Monopoly activity has no test coverage, and it does not work the way players see it. Its window listens for map and points-reward events under ids that nothing probably ever fires. Its ticket count comes from a currency number that matches no real currency. So the board may never be laid, and the ticket count shown is wrong.

What is wanted: opening the activity with the server up lays out the board's tiles and shows the player's tokens as tickets. Rolling the dice spends one token, moves the player on, and shows the roll's result. Offline, the window closes at once.

Tests should pin all of this down. The test script language also needs a way to write the game's data objects in a server answer, written as `O:CLASS;FIELD=VALUE;..`.

The board-games script runner can already give the client a server answer. Each field is written in order as an int, bool, long, string, list of ints, item data object, length or bingo card. That covers what the earlier board games needed. The Monopoly answers are different: the path response carries a list of MillionaireCubeData tiles, and the dice response carries a MonoplyData. Neither can be written today, so Monopoly cannot be driven from a script at all.

The behaviour itself is broken in two places outside the runner. HEvenType gives the map-update and points-reward events the ids 9032 and 9033. The screen, though, probably listens for them as PlayerEvent.ACTIVITY_INIT and PlayerEvent.FUSION_RECEIVE_REWARD, so those constants should take exactly those ids. UIDefine.CURRENCY_TICKET is 500701, a number outside every currency type. MonoplyPart.ThrowDice costs CurrencyType.TOKEN, so the ticket the screen checks and shows should be that token. With both fixed, granting currency 21 and answering the path request should be enough to lay the board and show the count.

For the runner I want one general field type and not a code per class, as `D` is for items. `O` takes a class name, looks it up in the game's assembly through typeof(HPlayer).Assembly, and makes an instance. It then calls initDefault so that fields the script leaves out are in a usable state. Each FIELD=VALUE pair is set by reflection through Convert.ChangeType into the field's type, and the object is written with writeDataFullNotNull.

This keeps the script readable, and any later data class works without touching the runner. There are limits I accept here. A value cannot contain ';' or '='. A mistyped class name or field name fails loudly with an exception, not silently, which is fine in a test. Convert.ChangeType handles the int fields used here; bools written as 0/1 would not convert this way, so that still needs a look if one is ever needed. The doc comment on commands has to list the new form.

The test mirrors the existing ones. Offline, tapping the hall entry must leave no monopoly screen open. Online, with currency 21 set to 5, the path answer (15468) carries three tiles and a trailing int. After it, Map/1/Image_2 must show monopoly_grid_1 and Text_ticket must read 5. Clicking Button_dice and answering 15467 with a roll of 2 and a MonoplyData at position 2 must leave Text_ticket at 4 and Text_dice_result at Millionaire_forward. Each check after an answer reads only the output after its answer line, and no errors may be logged.